The test fixture that builds a fake CONTPAQi company always creates a Contabilidad database, along with its parameters, its GeneralesSQL listing and its CONTABILIDAD owner. That means tests cannot model an ADD that only Comercial uses. The fixture also has no simple way to say that Comercial stamped a given invoice, cancelled or not, or that a Nóminas company of the same RFC stamped certain payroll receipts. Tests currently write those rows by hand. We want the fixture to cover these cases, so tests for sending to and reconciling with CONTPAQi stay short and consistent.

Right now the EmpresaCt constructor builds a "ct" + rfc + suffix database name and calls ContpaqiSustituto.Crear with it. It then inserts the Parametros row, the ListaEmpresas row in GeneralesSQL, the DatabaseDirectory row and a CONTABILIDAD Owners row, with no condition on any of them. When conComercial is set, it also creates the Comercial database with its admParametros row and a COMERCIAL owner. Every test company therefore has a Contabilidad side, whether the scenario wants one or not.

I want an ADD registered only for Comercial, or with no Contabilidad at all. So I'm adding a conContabilidad parameter that defaults to true, which leaves existing callers unchanged. When it is false, I pass null as the Contabilidad name to Crear. I'm assuming Crear already tolerates a null name, because Comercial is passed as null today. I also skip the Parametros, ListaEmpresas and CONTABILIDAD Owners inserts. The DatabaseDirectory row must stay unconditional, because the ADD itself exists either way, and Metadata and Contenido are derived from Add, not from Ct. For that reason I'm moving the DatabaseDirectory insert ahead of the conditional block. Ct is still computed even when it is not used, which is harmless. Callers that read Ct on a company without contabilidad would get a name with no database behind it, and I'll keep that in mind.

There is a repeated pattern in the existing test: it inserts the admDocumentosModelo (4, 'Factura') row, then an admDocumentos row, then the admFoliosDigitales link with the uppercased UUID. The model row belongs to any Comercial company, so I'm moving it into the constructor's Comercial branch. The document and the folio go into a TimbradaEnComercial(uuid, cancelada) method. It writes document 7, serie A, folio 15, and sets the cancelled flag to 1 or 0. Because the document id is fixed at 7, it only supports one invoice per company. That is fine for current use, but the doc comment should state it. The caller in ContpaqiPruebas then becomes a single line, which is the change I'm making there.

For Nóminas I'm adding a static helper, because a Nóminas company is its own database and is not tied to an ADD instance. It creates a database named "nom" + suffix through Crear(nominas:) and registers it in nomGenerales.NOM10000. Nóminas stores the RFC in three parts, so I split it into the prefix before the last nine characters, the yyMMdd date and the three-character homoclave. The id is computed as count(*)+2 so that repeated registrations don't collide. After that, each receipt UUID becomes an uppercased nom10043 row with sequential ids.

Both the constructor and the Nóminas helper end by calling SincronizacionAdd.OlvidarCatalogos, so cached catalogs don't hide the newly created databases. The Nóminas helper needs that call as well.

For tests, the existing Comercial test should pass unchanged apart from the refactor. New tests should rely on the default constructor, so that two ADDs of the same RFC can be used as origin and destination. The tests should confirm that a sent invoice appears once in the destination's Comprobante and is not sent again, and that the stored gzip/Base-64 content decodes back to the original XML. A company without contabilidad should still appear in DatabaseDirectory and should have no CONTABILIDAD owner.